The screen class no longer compiles cleanly: wherever it uses Font, the compiler cannot tell whether it means the GDI+ font or the Direct3D font, since both namespaces are imported. Its text drawing should resolve to System.Drawing fonts without qualifying every use. Leftover plot-mode constants that nothing uses should go too.

DbScreen imports both System.Drawing and Microsoft.DirectX.Direct3D, and each has a type named Font. Any bare Font in this partial class is therefore ambiguous. The screen code draws legends and labels through GDI+ Graphics, so the intended type is System.Drawing.Font. I could fully qualify each use, but a file-level alias fixes every occurrence at once and keeps the Direct3D import for the rendering code. Another file that mixes the same two namespaces gets the same alias. Probably the other DbScreen partial files need a look too, because a using alias applies only to its own file.

With the ambiguity gone, I also drop PLOT_MODE_INELASTIC, PLOT_MODE_IR and PLOT_MODE_FATIGUE and keep PLOT_MODE_STATIC. I still need to search the whole class for any reference to them before deleting. The build itself is the test: with no ambiguity error and no missing-constant errors, the change is correct.